The UIA capture code is built on the Capture.DNET2 helpers, and it uses UI Automation types such as ToggleState only through the in-house Capture.Interop.UIAutomationCore definitions. It should move to Capture.DNET11 and use the standard Interop.UIAutomationClient types. That way, toggle commands and element handling work against the same client interop that the rest of the capture stack now uses.

This file currently imports Capture.DNET2 and Capture.Interop.UIAutomationCore. Its toggle command doc comment points desiredState at Capture.Interop.UIAutomationCore.ToggleState.ToggleState_On for "Set" and ToggleState_Off for "Clear". To move the UIA layer off that, I switch the using to Capture.DNET11 and add Interop.UIAutomationClient. I keep the UIAutomationCore using because other members may still need types from it. I also update the cref targets so the documentation names Interop.UIAutomationClient.ToggleState.

The risk with having both namespaces open is ambiguity. Names such as ToggleState, ProviderOptions or tagPOINT may exist in both, so unqualified uses in this file need a look. Some other files alias Interop.UIAutomationClient as UIAutomationCore or write global::Interop.UIAutomationClient, because inside Capture.UIA a bare "Interop" resolves to Capture.Interop. The crefs here start with Interop.UIAutomationClient, so I should check that they resolve and don't need global::. A test should confirm that Set and Clear still drive the toggle to On and Off through the client pattern.